In the stage list, the gyro top and bottom icons always use the sprite of the last entry in the stage's enemy array. When that last slot is null, this errors or shows the wrong icon. The icons should show the stage's last non-null enemy instead.

Right now both gyroIconTop and gyroIconBottom take their sprite from stg.enemies[stg.enemies.Length - 1].id. The comment there even says this happens whether or not earlier slots are null. If the final slot is null, reading .id throws. If the array is empty, the index is out of range. The intended icon is the stage's main enemy, which is the last non-null entry.

A local mainEnemy already exists in this method, and I expect it is resolved earlier as the last non-null enemy. I'll confirm that before relying on it, and check how it behaves when every slot is null. Using it for both icons is better than scanning the array again, because it keeps one definition of the main enemy. The comment needs updating to match. A test should cover a stage whose trailing enemy slots are null and check that both icons show the last non-null enemy's sprite.